When two players stand near the same trader, only the first one gets a waypoint. Every other player never gets it, because the "already marked" memory is shared by the whole server. Each player should get their own waypoint once and keep their own memory of what they were sent, and that memory should survive a restart.

A few smaller gaps should be closed at the same time:
- Traders whose entity code has "-trader-" in the middle, such as humanoid-trader-agriculture, are not recognised.
- There should be a config option to create the waypoints pinned.
- The `/findtraders radius` command accepts huge radii. It should refuse anything above 5000.

The server keeps one HashSet<long> called marked, loaded from state.MarkedSpawnerPositions. Unless forceReadd is set, ScanForPlayer skips any packed spawner position already in it. It then sends the TraderFoundPacket only to the player being scanned and adds the position to that same set. So the set means "someone was told", while the packet goes to one player. When player A walks past a trader first, player B's later auto-scans skip it forever. That is the bug.

The fix is to make the dedup set belong to each player. I'll turn marked into a Dictionary<string, HashSet<long>> keyed by PlayerUID. At the start of a scan I fetch that player's set, or create an empty one. The forceReadd check and the Add both use that set.

I could instead fold the UID into the packed key of a single set. But positions are already packed into a long, so there is no room left. A dictionary also keeps the saved file readable.

The saved state follows the same shape. The state class now holds MarkedSpawnerPositionsByPlayer as a Dictionary<string, List<long>>. StartServerSide converts it into HashSets, and FlushIfDirty converts it back with ToDictionary and ToList. stateDirty is still only set when Add actually inserts something.

Existing saves hold the old flat list, and that data simply won't load. The practical effect is that players may get a waypoint again for traders they were already sent, which seems acceptable. I still need to check that StateStore.Load tolerates the unknown old property. I also need to look at what `/findtraders clear` does with the new per-player shape, and decide whether it should clear only the caller's set.

For pinning, the client builds the `/waypoint addati` command with a literal "false" in the pinned slot. The config lives on the server, so the value has to travel in the packet. I'll add a bool Pinned as ProtoMember 5 on TraderFoundPacket, fill it from state.Config.Pinned, and have the client write "true" or "false". The config class gains a Pinned setting, defaulting to unpinned, in the state file. Using a new proto member number keeps the existing fields' wire numbering unchanged.

IsTraderEntityCode strips any domain prefix and then only accepts paths that start with "trader-". Codes like humanoid-trader-agriculture fall through. I'll also accept paths containing "-trader-". It stays narrow enough that something like "wolf-male" can't match by accident. The test expects the title "Trader: Agriculture" for that code, so I need to confirm ExtractProfession picks the segment after "trader", not a fixed index. It may need adjusting in the same pass.

The radius command currently rejects only non-positive values. The scan comment warns that r2 and dist2 overflow an int past 46340, and the chunk loop grows with the square of the radius. I'll cap the radius at 5000 and change the error text to "Radius must be from 1 to 5000."

For tests, the harness needs a way to join a second player with its own client mod. The auto-scan test should then show both players receiving the waypoint after the interval, for a total of two, and nothing on the following cycle. The radius test should reject both 0 and 50000. The trader-code theory should cover humanoid-trader-agriculture. A test that pinned reaches the client when the config sets it would also be worth having.